Objects whose types are registered with a serialization surrogate, such as the Lucene caching module's types, cannot be written or read by the name-based compact format. The surrogate passed at registration is simply dropped. Those objects should round-trip through the surrogate, so that a client's module calls can travel to the cache server.

Today RegisterCompactType records the type under its full name, using the element type when the type is an array. It deliberately ignores both typeHandle and surrogate, because this format names each type and has no need for handles. The surrogate is a different matter. Some registered types, probably those the Lucene module carries inside a compact-serialized RPCCallInfo, can only be turned into data through their surrogate. With nothing holding on to it, the writer has no way to serialize them. The reader side is gaining a Surrogate type code, and that path looks the surrogate up through CompactWriter.FindSurrogate. So I will hand a non-null surrogate to CompactWriter.RegisterSurrogate at registration time. The handle stays ignored, and the doc comment needs to say that.

A null surrogate has to be skipped, since many types register without one. I pass the original type rather than the element type, because the surrogate lookup works on the object's own type. I still need to check how FindSurrogate resolves array types. A test should round-trip a surrogate-registered object through the module command path from client to server.